Several windows, including PlayerInfoWnd, report no notification interests: ListNotificationInterests returns a list that is never filled or is null. Their HandleNotification code therefore never sees the guild info, player info, resource update, recycling, push, task and gemstone-view messages it is written for. Each window should declare the IDs it actually handles.

Today PlayerInfoWnd declares mListNotification without initialising it. ListNotificationInterests returns that field as is, and nothing in the class assigns it, so the window registers for nothing. HandleNotification is written for PLAYER_GUILD_INFO_NOTI, PLAYER_INFO_BACK, PLAYER_UPDATE_RESOURCE, BAG_RECYCLING_SHOW, UPDATE_PUSH, NOTI_PUSH_CHANGE, TASK_10_FINISH and PLAYER_CHANGEGEMSTONEVIEW, and those branches probably never run. The same null or empty field appears in many other windows, such as PlayerGiftWnd, SceneLoadWnd, HeroTrialWnd and LeagueCityWnd.

I could fill the list in OnOpen or in a constructor. A field initialiser is simpler, because the list is ready before the base class asks for interests, whenever that happens. I take the IDs from the handler's cases, so the list and the switch stay in step. The doc comments that say the list is never filled become wrong, so I delete them. A test should open each window and confirm that ListNotificationInterests is non-null and contains every ID its handler switches on.